Opening the cross-server (kuafu) screen in its hall-of-fame stage breaks when the champion's "desc" field comes back as null. The champion panel should still show the default "no words left" text and the expiry countdown instead of failing partway through.

When `KuaFu_SYMingRenTangCtrl` reads the hall-of-fame payload, it calls `mrtanglInfo["desc"].ToString()`. A JSON null probably deserializes to a null entry in the dictionary, so that call throws a NullReferenceException. The throw happens before `playerName`, `faceId` and the rest of the setup are read. As a result, nothing below it runs, including whatever fills `descLabel` and the countdown in `endTimeTipLabel`.

My fix is to read the value with `as string`, so a null simply stays null. I also need to check that the code that later fills `descLabel` falls back to the default text for null and not only for an empty string. The other fields still use `ToString()`. I'm leaving them alone because only `desc` is expected to be optional.

The test should pin down two things when `desc` is null: the default text "冠军没有留下任何话语。" appears, and the countdown built from `remainExpireTime` 5 renders as "00:00:05". Checking the countdown proves that the setup after the desc line actually ran.